The legacy front-end tests reach the menu by setting component fields directly. They write an input field's text without ending the edit. They fire a button's onClick even when the button is hidden or greyed out. They pick list rows by child index. Login is skipped entirely by assigning the user name in code. So the tests can pass on paths no player could take, and the login screen is never exercised. The menu should be driven the way a user drives it: type into fields, press only buttons that can be pressed, and go through the login form.

Right now the shared front-end helpers take shortcuts a player never could. BehindLogin starts the menu and then sets DataSave.useName to "admin" and calls UISystem.Instance.SetUserName with an empty password, so the login form is never touched. OpenEditor and the preview helper grab the UI_ProjectManagement, UI_ScenarioManagementInt, UI_InterfaceManagementInt and UI_FunctionSelectionInterfaceControl components. They assign inpoProjectName.text and similar fields, call onClick.Invoke on createProject, createConfirm, confirmRelease and returnButton, and reach rows through group.GetChild(0). Setting .text never ends the edit. Invoking onClick ignores whether the button is active or interactable. GetChild(0) ignores the row and card names the menu actually builds, Row0 and Card0, which a path already uses for the preview toggle.

The menu tests already have better habits, but only privately. They keep their own Projects and Scenes path constants. Their private Type sets the text and invokes onEndEdit, and their Press clicks a button by path. I want one set of these helpers in the shared front-end class so that every test and every setup path uses them. That means moving the path constants there and adding an Interfaces constant for the interface list. The duplicates in the menu tests then come out, and those tests should move from field handles to paths too: the rename through editorProjectName and changeProjectName, the scene create loop, and the Card0 preview button.

Press should check what a user would see before clicking: the button must be active in the hierarchy and interactable. If it is not, the assertion fails and names the path. The alternative the code suggests is to keep invoking onClick on component fields. That is exactly what hides a hidden or disabled button, so I am dropping it. For typing, I would rather not reimplement focus and end-edit here. Player.Type probably already does this against a given root, so I'll pass UI_Control.ins as the root and let the field take focus and finish its edit the normal way. I still need to check that its path resolution matches Find's, which looks under UI_Control.ins.transform.

For login, I want the form to be used, not bypassed. I'll type "admin" into LoginInterface/useName and "guest" into LoginInterface/password, then press LoginInterface/loginButton. The login code probably does not accept that account, so the test should assert the refusal text "用户名或密码不正确！" in the errorPop's TMP_Text. After that, the helper does what a successful login does, but with the typed values: DataSave.useName comes from login.useName.text, and SetUserName gets both the typed name and the typed password. This covers the refusal path while keeping the rest of setup on a known user. If a future change starts accepting that account, the assertion will flag it instead of letting the test drift.

There are edge cases to watch. After createConfirm, the new row or card must exist under its name before the path lookup, and Find returns null for a missing child, which would surface as a null reference rather than a clean message. Toggles stay as isOn assignments through Find<Toggle>, since a toggle is not a Button. The double-selection confirm in the popup window still goes through its component, and so does the ScenarioManagementInterface allToggle switch. I'm leaving both alone for now.

The tests should pin down several things. Login refuses the typed account with that exact message. Every create, confirm, editor and return step goes through a pressable button. Typed names land in the data, for example the rename making DataSave.projectName "南京库" and the new rows showing the typed names. The editor and preview still come up as before.